The transport class tells callers when a send has completed, but offers no matching notification when a receive completes. Callers who want a receive-completion signal, parallel to the send one, have to use the frame events instead. Add a receive-completed event that fires with the received data.

The class exposes _OnDataSendCompleted for sends, plus _onGetFrameData and _OnGetFrameDataAndRemoteEP for incoming packets. In the receive loop, _onGetFrameData fires for every packet, including this host's own broadcast. _OnGetFrameDataAndRemoteEP fires only when localIPAddr's string form differs from endpointReceive.Address's string form. There is no receive-side counterpart to the send-completion event, so I am adding a public _OnDataRecvCompleted event of delegate type OnDataRecvCompleted, raised with the same data buffer right after _onGetFrameData.

I place it beside _onGetFrameData rather than inside the address check. That way it means "a packet arrived", as send-completed means "a send finished". It therefore also fires for our own broadcasts, which subscribers need to know. The null check avoids throwing when nobody subscribes. The OnDataRecvCompleted delegate has to exist and take the same data parameter. A test should confirm the event fires once per received packet, including a local echo, and passes the same bytes that _onGetFrameData receives.